A file-path option currently fails validation unless it is empty or a fully qualified path, and the user sees a generic "invalid filepath value" message. Whether a path must be full should be up to each game's own rules. Those rules can then give a clear message of their own.

Right now `OptionValidation` treats `OptionKind.FilePath` on its own. It accepts a string of up to 16,384 characters, but only if it is empty or passes `Path.IsPathFullyQualified`. So a relative path like "game.sh" fails at the option level and produces the generic invalid-filepath message. A game cannot allow relative paths, and it cannot word the error itself. I will fold FilePath into the Text case, so a path only has to be a string within that length bound. Anything stricter belongs in the game's `ValidateCustom`. That path already exists and gives a specific message. Non-string values still fail, and so does an over-long string. Empty stays valid.

Tests need updating. The core test should now accept "relative/path" for the folder option. It should still reject a non-string such as a number, with the same invalid-filepath message. The window test's sample game should supply its own `ValidateCustom` that rejects a non-rooted path. The test should then assert that the apply is stopped with the game's message, "Game executable: enter its full path." Games that relied on the old built-in check probably need a look, because they now need their own rule.